The TEF dial test calls Diario("/TEF_DIAL").Last() three times inside a single assertion to check the operation, amount and type fields of the last sale. That is hard to read and repeats the lookup. Clean it up so the check reads clearly, with the same result.

Right now the assertion builds its actual array by calling Diario("/TEF_DIAL").Last() separately for indexes 1, 2 and 6, and compares the result with "CRT", "1800" and "D". Each call probably re-reads and re-filters the journal. The line is also long, and it hides the fact that all three fields are meant to come from the same record. If the journal could change between calls, the three fields might not even come from one entry. That is unlikely inside a test, but the intent should be explicit.

I'll fetch the last entry once into a local string array named venda and index into it. I'm not adding a helper, because this is the only place in the test that uses the pattern. The expected values and the earlier StartsWith assertion on the pedidos stay exactly as they are. The test keeps pinning down that the last /TEF_DIAL journal entry records a CRT of 1800 with type D.